The replay actions for loading a map and ending a round are being brought into the main RTRSP2 namespace. This class still refers to them through the old Aktionen qualifier. It should refer to them the new way so the project builds and replays are still recorded.

In this class, the map-loading method and ende_der_runde each record a replay step through Wiederholungen.neue_aktion. They build Karte_laden_Aktion and Ende_der_Runde_Aktion through the Aktionen qualifier. Those action types are probably being moved into the RTRSP2 namespace, or made reachable there, as part of a wider restructuring. If so, the qualified names no longer resolve. The fix is to drop the qualifier and use the plain type names, since this file already sits in namespace RTRSP2. I prefer that to adding a using directive or a namespace alias, which would keep a namespace that is going away.

Nothing changes in behaviour. Both calls still pass this.Karte, and the loop over Karte.Objektliste after the end-of-round action stays as it is. I still need to check the rest of the project for other uses of the Aktionen qualifier and confirm that no other type in RTRSP2 has the same name. A test should check that loading a map and ending a round each still add exactly one action of the expected type to Wiederholungen.